The aperture mechanism executor no longer builds. It detaches a state-changed handler that has no definition, and it imports namespaces that are being dropped across the servers. It should compile again, and a waiting caller should be released once the mechanism stops being disabled.

In the executor's cleanup path, the code resets `manualResetEvent` and unsubscribes `ApertureMechanismStateEnabled` from `apertureMechanism.ApertureMechanismStateChanged`, but no method of that name exists. The handler is probably subscribed earlier in the same flow, and the caller then blocks on the reset event until the mechanism becomes usable. Without the handler nothing signals the event, and the class does not compile. I will add the handler inside the class. It sets `manualResetEvent` whenever `e.State` is anything other than `Disabled`, so every non-disabled state counts as enabled and a `Disabled` notification leaves the waiter blocked.

I fully qualify `Rendario.Applications.Common.Omp.Interface.ApertureMechanismState`. The file also imports `BrimeTor.Libraries.TemMicroscope.Structures` and aliases it as `BrimeTorModels`, so a bare name could be ambiguous. That still needs a look. I am also removing the `BrimeTor.Common.CSharp.Serialization` and `BrimeTor.Orc.Execution` imports, matching the other executors that drop them. Those other executors still need checking so that none keeps a stray use.

A test should cover two things. Raising the event with `Disabled` must leave the reset event unset, and raising it with another state must set it. After cleanup detaches the handler, later state changes must no longer set the event.